The boss classes expose a public position field that is misspelled as activeBosPos. The same typo shows up in comments and in the caller and test code that sets it. In this file the hit tests also wrap float differences in redundant (double) casts before squaring them. These cosmetic problems make the code harder to search and read, and they keep a misspelled name in the public surface. I want the field spelled activeBossPos everywhere it is used, and the noise removed. Behaviour must stay exactly the same.

In Boss2 the anchor for the whole convoy is a public Vector3 named activeBosPos. On the first frame after reset (state 0), wagon 1, wagon 2 and the lead car are placed at activeBosPos.Z plus 600, 800 and 1000, with X set to 0. In the later phases each vehicle's Z is compared against activeBosPos.Z to decide whether the convoy creeps forward or the cleared wagon drifts aside. The end states pin activeBosPos.Z to 1300 along with the other parked positions. The name is simply a typo for "Boss". The test code also reads a field called actualBosPos on another boss, so the misspelling is repeated as well as ugly.

Because the field is public, renaming it is not local. The game code that drives the sectors assigns boss.activeBosPos from knightPos.Z + 100 and samples its Y from the heightmap. It also guards that sampling with IsOnHeightmap in sector 5, and a comment there mentions the name. Boss5 declares its own activeBosPos and builds chariotPos from it. The tests set boss.activeBosPos directly. All of these have to change together or the build breaks. While I am in Boss5, I will also fix the sweve variable and its comment to say swerve, and drop the stray double semicolons after the numberTwoPos assignments. Both are cosmetic too. Other files that refer to the field probably exist, so I need a full search for activeBosPos before I call the rename done. Comments that mention the old name get updated as well, so a search for the old spelling comes back empty.

I considered keeping the old name as a forwarding property so existing callers still compile. But it is a field, and callers assign its components directly, as in activeBosPos.Z = ... and .Y = .... A property returning a Vector3 struct would make those component assignments fail to compile, because they would modify a temporary copy. Renaming the field outright and updating every caller is simpler and keeps the value semantics identical.

The second cleanup is in the shield and rider hit tests. Each one computes a squared distance as the sum of two Math.Pow calls, with the float difference explicitly cast to double. Math.Pow already takes doubles, and float converts to double implicitly, so the cast does nothing. Dropping it produces the same double argument and the same result after the outer (float) cast. The thresholds stay as they are: 50 for the shields and 100 for numberTwoPos. The comments describing them as squared distances stay true. I will not swap Math.Pow for plain multiplication here. That could change rounding slightly, and this change is meant to be purely textual.

The edge cases are mostly about making sure nothing moves. The order in which the positions are rebuilt stays as it is. In state 0, Y is still left untouched. The X cap at 500 and the 0.6f creep stay exactly as they were. The renamed field has the same type and default, so reset and load behave the same.

For tests, the existing Boss2 tests that set activeBossPos to (0, 0, 100) and (0, 0, 90) and then run the state machine should pass unchanged apart from the name. They pin down that wagon spacing, shield hits and scoring still come out the same, for example the expected score of 5. I do not need a new test, because behaviour is unchanged. A clean compile across the game, Boss5 and the tests is the main check that no reference was missed.